Two bugs in saving and loading camera settings. When a stored recording codec cannot be restored, the codec dropdown keeps its bad state and the file-extension dropdown is reset instead. Saved angle colours write the green component under a "linegreen" element, so the angle green value is mislabelled. Both should round-trip correctly.

In the settings reader there is a try/catch around restoring a recording option. Judging by the fix, the try sets the codec selection, but on an exception the fallback sets camera.RecOpt.extCb.SelectedIndex to 0. That resets the extension dropdown, which already loaded fine, and leaves the codec dropdown with no valid choice. The fallback should reset codecCb to index 0 so it matches the control the try block was setting. In the writer, the angle colour block writes "anglered" and "angleblue" but uses "linegreen" for the green channel. That is probably a copy-paste from the line colour block. It gives a duplicate or misplaced line tag and drops the angle green.

I'm renaming the element to "anglegreen" to match its siblings. I still need to check that the reader looks for "anglegreen", since I'm not touching the reader here. Files already saved with the wrong tag may still load the wrong green. Tests should cover two cases: an unknown codec value falls back to codec index 0 with the extension untouched, and angle colours survive a save/load cycle.